The phased-array wedge adapters no longer build: their override of the conventional-factory Clone names the factory type through a partial namespace that now resolves to the wrong place. The override needs to match the base ProbeAdapter signature again, with behaviour unchanged.

The adapter lives in Minoza.Model.Probe.PhasedArray.Wedge and overrides Clone with a parameter typed Conventional.IConventionalEquipmentBuilderFactory. The C# compiler resolves that partial name by walking outward through the enclosing namespaces. Because Minoza.Model.Probe.Conventional exists, the lookup probably stops there instead of reaching the business-layer namespace. The base ProbeAdapter imports Minoza.BusinessCore.Conventional, so the override probably no longer matches anything it can override. I will qualify the type as BusinessCore.Conventional.IConventionalEquipmentBuilderFactory, which resolves through the enclosing Minoza namespace.

A using directive for the whole namespace could bring in names that clash with the adapter's own phased-array types, so I qualify only this one parameter. The sibling phased-array wedge adapters carry the same override, and I fix them the same way. The method body stays as it is and still throws InvalidOperationException with "Cannot clone phased array probe with conventional factory." A test should confirm the project compiles and that calling this Clone on a phased-array wedge still throws that exception.